When I use the `run` command and give it a path that does not exist or cannot be read, C_DOS crashes with an unhandled exception. Instead it should print an error message that starts with "ERROR: " and keep going. A mistyped file name shouldn't take down the whole shell.

Right now the `run` branch prints "Enter Directory:" and reads a path. It opens the file with `File.Open` in `FileMode.Open`, wraps it in a `BinaryReader`, reads one string and passes it to `CSharpScript.RunAsync(...).Wait()`. None of this is guarded. A missing file throws `FileNotFoundException`, and a truncated or non-string file probably makes `ReadString` throw. A script that fails to compile or throws surfaces from `Wait()` as an exception as well. Any of these ends the program.

I'll wrap the open, read and run steps together in one try/catch on `Exception` and print "ERROR: " followed by the message. This covers every failure source in one place, instead of only checking `File.Exists`, which would still leave bad contents or script errors uncaught. The existing test runs `hello.dat`; it should also run `missing.dat` and assert that the output contains "Enter Directory:" immediately followed by "ERROR: ".